Rounds fired in the IGI 1 host cannot yet find what they strike. The gunshot world has to report, for a round's path from a start point to a limit, the nearest thing that stops it. That can be level scenery or a soldier's body. Soldiers must be hit by their actual bodies, with the struck part and its material, and not by their coarse movement colliders. Without this, bullets do not land correctly on either walls or people. Impacts, damage and sounds depend on a correct first stop and correct entry and exit materials.

Igi1HostRounds already implements IGunShotWorld with Sound, Impact and Strike, and it holds a reusable _trace, the _world, an _isSoldier predicate, the _soldiers set and the _arsenal. What it lacks is the step that decides where a round stops between start and limit, so the shot pipeline has nothing to hand to Strike. I need a Cast that returns a GunShotContact, carrying either a LevelContact or a SoldierContact, together with a flag for whether anything was hit.

Two sources compete. The world trace would hit soldiers too, but only through their colliders, which carry no body part or wound material. So I set _trace.Includes to exclude any owner that _isSoldier matches. I trace the single segment, clearing the first intersection before the trace because _trace is shared between calls. Then I ask _soldiers.TryCastRoundAtSoldiers for a body hit. The body hit wins only when its distance is strictly less than the scenery distance, so on an exact tie the scenery stands. I also require struck to be non-null before trusting the result. The scenery contact marks whether a HitObject exists and maps the enter and leave materials through Material.

The soldier cast needs a shooter and a team. When round.Shooter is not a SoldierView, the shooter is null and the team is 1. For material, a body index of zero or more that the arsenal knows is used. Otherwise I fall back to the material named "Flesh", and to null if even that is missing. An exit hit puts that material on the leave side with nothing on entry, and an entry hit does the reverse, so the penetration logic sees the flesh on the correct face. GameMaterial needs the FentaTec.Game.Weapons namespace. That may clash with the Igi1 Weapons namespace elsewhere, and those references probably need full qualification.

Tests should cover several cases. A soldier standing before a wall yields a SoldierContact, and a wall before a soldier yields a LevelContact. Equal distances go to scenery. A clear path returns false. A negative or unknown body material becomes Flesh. An exit hit carries flesh only on the leave side. A shooter that is not a soldier is cast as team 1.